When the configuration is saved, the recorded ParserLastBuildDate and FunctionExeLastBuildDate come from resolving ParserDllFile and FuncExeDllFile against the process's current working directory. That is not where checkResources looks for them. If the working directory differs from the application folder, the saved dates are placeholders or wrong. The saved dates should describe the same DLLs that the resource check examines.

The save routine builds a FileInfo straight from ParserDllFile and FuncExeDllFile and writes their LastWriteTime in the ClsGlobalStringForGeneral.FORMAT_DATE_TIME format. Because those names are resolved relative to the current directory, the result depends on how the application was launched. The existing comment already says that an absent file gives a fixed placeholder date instead of an exception. So a launch from another working directory fails silently: the XML gets a bogus date, and the next comparison against the real file's timestamp probably reports a mismatch. checkResources looks for the files under the base directory. I'll prefix both paths with AppDomain.CurrentDomain.BaseDirectory so the two paths agree, and update the comment to say so.

I'm using plain concatenation rather than Path.Combine, presumably as checkResources does, so both build the same string. This depends on BaseDirectory ending in a separator, which it normally does, and I should confirm that checkResources really uses this exact form. If one of the stored names were ever absolute, concatenation would break it. That is worth checking in the configuration files. The missing-file behaviour stays as it is: still a placeholder, no throw. A test should change the working directory away from the base directory, save, and assert that the written dates match the LastWriteTime of the DLLs under the base directory.